The Spawner's node-placement helpers carry throwaway locals that add noise without adding meaning. One is a position variable declared at the top of findNextNodePair and only used to hold the return value. The other is a misspelled temporary that holds the random toss before the easy/hard comparison. I'd like these methods tidied so they read directly, with spawning behaviour left exactly as it is.

findNextNodePair declares initialPos near the top. Much later it assigns new Vector2(x, y) to it and then returns it, so the variable does nothing except move the construction away from the return. The pair-selection method has the same kind of clutter. It calls toss() into randTosss, a name with a stray extra "s", and reads it exactly once, when comparing against easyProbability to set randomSelector to 1 or 3. I'll return the Vector2 directly and put the toss() call inline in the conditional. The lines shown call toss() once either way, so the random sequence and the <= comparison stay the same.

This is a readability pass only. The shiftPos calculation, the midpoint averaging of spawnerEdges positions, and the Random.Range bounds the comment describes all stay untouched. The same tidy-up is happening in LevelManager and GUIManager: redundant casts, a single-use freq local, and ToString on text that is already a string. No callers need changes, because the signatures stay the same. Existing tests probably cover it already. At most, a check that findNextNodePair gives the same midpoint for fixed inputs, and that the selector is 1 or 3 for a given toss and probability, would confirm nothing moved.